Several query-window features misbehave. Clear All on an opened query window leaves Flag boxes checked, because unchecking a Filter box checks its partner. Opening the multiple-selection list for a fixed field such as Qualifier can raise an error. A CSV export of selected columns writes the key column in every row but leaves it out of the header when it is unchecked, so the columns misalign. Trends analysis builds each location's table by trip rather than by sample date, so charts, date groups and rank sums are wrong. Each should work, and the tests should cover it.

The Clear All test builds the query window with a bare New and never shows it. In that state the Filter/Flag pair handlers probably do not react yet, so the test passes while the real window misbehaves. ClearFilters unchecks every box in a loop. On a live window, unchecking chkFilterModifier fires its handler, which checks chkFlagModifier again. The fix turns blnAllControlStartReactNow off for the loop and then restores the value it had before. I do not simply force it back to True, because ClearFilters might run during start-up. The test should open the window through OpenQueryWindow on a real dataset, with a DialogWatcher active, and also assert that chkFlagModifier ends up unchecked.

The four aPreviousSelectionFixed lists are declared without New, so they are Nothing until something creates them. The two flexible lists start empty. ClearFilters and cmnuResetSingleField_Click set all six back to Nothing. The multiple-selection path for a fixed field then probably touches a list that is Nothing and reports an error, although the test could still reach the "Multiple Selection" assertion. I will create all six lists at declaration and have both reset paths call Clear instead of assigning Nothing. That way no reader has to check for Nothing. In the qualifier test I will assert, right after the double-click, that the watcher has no message containing "Error: ".

In the CSV export, column 0 is the key and is written in every row. The header, however, keeps only fields for which FieldIsSelectedByUser is true. If the user unchecks SampleLocation, the header has one fewer column than the rows. The simplest consistent fix is to treat lngRowIndex 0 as selected when the indicator array is built, because the header loop and the rows then follow the same rule. The test will confirm that cmnuExportSelectionOnly is checked and uncheck SampleLocation and Parameter in chklstFields. It then compares the whole file to exactly "SampleLocation,NumericResult", "MW-1,10" and "MW-2,20". The old checks with Contains would not catch a missing header column.

Trends is the largest change. The crosstab groups by the trip-or-magic-number field and pivots on sample date-time. That gives one row per trip and one column per date, but the date-group lists index rows by position j. I will group and order by sample date-time and pivot on Parameter, so there is one row per date and one column per parameter, with ORDER BY fixing the order of the dates. The chart was drawn at the end of each loop iteration; it should be drawn when the form is shown instead. The Tag value of 1 still points at the first pivot column.

The test data needs three wells, BH-01, BH-02 and BH-03, with one parameter, Arsenic, and eight quarterly dates starting in January 2019. BH-01 rises, BH-02 is mixed and BH-03 falls. Each value is multiplied by 1.5, so ranking must be numeric rather than by text. The chart of the second well should hold 8 points, with the eighth X at 15 October 2020 and the second Y at 10.5. After the default date groups are set, each link's ranks, read from the "RANK as" messages, should reproduce the input order.

The rank sums check the grouping. Rows 8 and 9 should be "RANK SUM of N2 (4)" and "RANK SUM of N1 (4)". The N1/N2 sums should be 10/26, 19/17 and 26/10. The mixed well only yields 19/17 if the first four dates fall in N1, so a wrong ordering shows up. I clear the watcher's messages before each link and close the look-up table at the end.